The watchers in the inference engine code use local variable names that are hard to read and hard to search for. In the user-context file watcher, `userContextDocumentRight` and `componentka` say little about what they hold, and `cpcxme` is a cryptic abbreviation that also appears in other watchers. Rename these to clear, descriptive names, and fix the nearby misspellings in identifiers and comments, without changing any behaviour. The aim is that the next person who reads or debugs the watcher logic can follow it without having to decode the names first.

In `FileChanged`, the watcher takes the execute lock and reads the user context through `UserContextFileHelper.ReadContext`. It returns early if the result is blank. Otherwise it reloads `TemporaryInferenceEngine.UserContext` from the Turtle string and asks for the component knowledge. If that knowledge is not empty and the country or language differs from `_oldCountry`/`_oldLanguage`, it reads the knowledge store for that language, reinitialises `_actualInferenceEngine`, updates inferences, and publishes a `KnowledgeStoreUpdated` command. Finally it records the current country and language. The logic is fine. The problem is only the names: the "Right" suffix on the document variable has no meaning I can see here, `componentka` looks like a truncated or foreign-language name, and `cpcxme` is an initialism of the type name.

I'll rename these to `userContextDocument`, `componentKnowledge` (matching its type, `ComponentKnowledge`), and `command`. These are all locals, so a plain rename inside the method is enough. Nothing outside the method depends on them, and control flow, the lock, the comparisons and the published command string all stay exactly the same. The same `cpcxme` pattern appears in the other watchers that publish `CrossPluginCommandXME`: the knowledge store update path, the on-demand UI notification, and the symptoms watcher. I'll rename it to `command` there too so the codebase stays consistent. While I'm in these files I'll fix the misspelled `Poperties` region name, the `_notifedProblems` field in the alert code, and the `GetTheProblemAlertedInfromation` method name. That last rename has to reach its definition and every caller, so I need to check for other references before compiling.

None of this should change behaviour. The main check is a clean build, plus confirming that no reflection or string-based lookup depends on the renamed private members. The existing tests for the watchers and alert logic should pass without any edits.